In TruSpace preview mode, viewed from the scanner's eye after a section cut along x, the preview square around the origin lies behind the viewer. The view should still render cleanly and draw that square's edges as 2D overlay lines, not mis-projected ones.

The test first checks clipping: with x below 5.5 hidden, it expects 10 * 21 + 147 drawn items, then calls ResetClipping. I'm extending it with a second scenario. I open TruSpace with TruSpaceOpen, click at (3, 3), and run SectionXLeft so the eye sits at the scanner position. From there the preview square around the origin falls behind the camera. Points behind the eye flip or blow up under perspective division, which is probably why the overlay goes wrong today. I'll check the overlay projection code and clip each edge against a near plane before dividing, so the square's edges come out as proper 2D segments. Discarding any edge that touches a point behind the eye would be the cruder alternative, but it would drop lines that are still partly visible.

The test renders into a 640×480 bitmap through Host.View.Render with a real Graphics object. It then reads Host.View.LastOverlay, which I probably have to expose as a per-category count of the primitives drawn in the last render. It asserts 8 entries under "line2d", then closes TruSpace with TruSpaceClose so later tests start from a clean state. The count of 8 is the value I expect the clipped square to give. It guards against lines that are dropped, but not against lines that come out mis-projected, since it only counts them.